On phones set to a language that writes decimals with a comma, such as German, an order placed from the cart goes to the wrong place. The delivery coordinates get misread along the way, so the restaurant lookup and the placed order use a location that has nothing to do with the address the customer picked. Orders should go to the chosen address whatever the phone's number format.

This page holds the delivery position as one "lat,long" string, in latlonghh or latlongh. It splits the string on the comma and hands the raw halves to Cart. Those halves use a dot for the decimal point. Cart and the pages after it hold lath and longth as strings and probably read them back with Convert.ToDouble under the current culture before building request URLs. Under de-DE the dot counts as a thousands separator, so "12.97" reads as 1297 and the order is sent with a wrong position. I can't simply make the pair string culture-specific, because a German decimal comma would collide with the comma that separates latitude from longitude.

The convention I'm settling on is this. Values passed between pages are in the current culture. They are converted to invariant text only where a URL is built. So in both places that open Cart, I parse each half with CultureInfo.InvariantCulture and pass ToString() in the current culture. The sibling page and the URL builders need the same handling.

Convert.ToDouble still throws on an empty or malformed pair, as the plain split already fails on one with no comma. A test should run under de-DE, change the address, place the order, and check that the order shows up against the chosen address.